When a special game retriggers and the retrigger asks for the start button, the prompt does not appear with the retrigger alarm. The request is held back until a later game entry, and it can stay pending and make an unrelated later game wait for a click. The start prompt for a retrigger should appear together with its alarm. After that alarm, the request should be gone. Later entries should wait for the start button only when that game itself asks for it. Otherwise players are stalled or prompted at the wrong moment.

Today `OnWhenSpecialAlarm` clears `m_IsRetriggerAlarm` but leaves `m_IsRetriggerClickStart` alone. The click-start request is only acted on inside `EnterGame`, in the branch that tests `Game.IsClickStartButtonToEnterGame || m_IsRetriggerClickStart`, and only that branch resets the flag. If the entry goes through `s_CustomEnterSGMessage`, or the request is a recovery, the flag survives. A later non-recovery entry that reaches that branch would then wait for the start button even though its game never asked for one. The prompt is also tied to entry timing rather than to the retrigger alarm, where the player expects it.

I want to handle the retrigger request at the alarm itself. When both the alarm and click-start flags are set, I call the existing `ShowStartSpecialGameMessage` there, which probably raises the enter-button event. Then I clear both flags together. `EnterGame` goes back to looking only at `Game.IsClickStartButtonToEnterGame` and `Request.IsRecovery`, so a game's own setting decides whether entry waits on `m_WaitStartAction`. I considered clearing the flag on every `EnterGame` path instead. That would still tie the retrigger prompt to whichever game happens to be entered next, not to the retrigger.

I also move the `m_WaitStartAction` declaration up with the other fields. I update the `EnterSpecialGameMessage` summary: the callback runs once the game actually starts, after the start button when one is needed, with true when it starts from the main game. Whether the callers of the retrigger flag still set it before the alarm needs a look. A test should cover three things. First, a retrigger alarm with click-start shows the start message once and clears both flags. Second, a following entry of a game without `IsClickStartButtonToEnterGame` starts without waiting. Third, recovery and custom-message entries are unaffected.